The voting screen for a resolution is hard to read and easy to break. Its workflow state is checked and set with bare numbers (0, 1, 2, "greater than 1"), so a reader must guess which number means "resolution shown", "voting in progress" or "result". Several local names also say the wrong thing: a "last" departure that is really the first one, a representative id that is really a vote number, a vague "modeled" list. There is also a leftover unused list. I want this code to say what it means, with its behaviour left exactly as it is.

Today the form drives everything off `_usneseniModelDatatable.State` as a raw integer. It compares `== 0` to show the "ZAČÍT HLASOVAT" button and start voting, `== 1` for an open vote, `> 1` for "already voted", and `> 0` in `jePritomenPoStartu` to decide whether presence at the start time matters. It assigns 1 when voting starts, 2 when it closes, and 0 on reset. The polling thread loops `while State == 1`. None of these places say what the numbers mean, so a wrong literal would compile and quietly change the flow.

I want to use the named states from `UsneseniModelData.UsneseniModelDataState` (Usneseni, Hlasovani, Vysledek), which needs the `Shromazdeni.Controls.Other` using. The code uses ordering comparisons such as `State > Usneseni` and `State > Hlasovani`, so I keep those as comparisons on the enum rather than turning them into lists of equalities. That keeps the meaning of the "anything past this stage" checks and does not tie me to listing every later state. For this to hold, the members must keep the order Usneseni < Hlasovani < Vysledek and most likely the values 0, 1, 2. The state is probably persisted or broadcast through `SocketClient.StateChanged()`, so I still need to check that nothing reads the raw numbers elsewhere.

I am leaving some integers alone on purpose. `GetHlasovaniListForState(3)`, `o.SetState(2)` and `item.State = vote` are per-unit vote values, not the resolution's workflow state. Mixing them into this enum would be wrong. A separate cleanup can name those. The existing comments still talk about "state 1" and "state 0". They are still accurate, though they would read better with the names, so they are worth a look.

The local names also need fixing. In `jePritomenPoStartu`, the variable found with `FirstOrDefault` after the last arrival is the first departure, so `lastOdchod` becomes `firstOdchod`. The loop variable `obj` becomes `prezenckaItem`. The parsed number in the vote-type search filter has nothing to do with a representative, so it becomes `voteNumber`. In the close-vote branch, `modeled` is the list of units that have not voted, so it becomes `notVoted`. `openResult` is the countdown dialog's result, so it becomes `countdownResult`. `changedObjects` in `SetObjectsFromList` is filled and never read, so it goes. The temporary `hlasovaniRecord` before `Delete` adds nothing, so I pass `o.Hlasovani` directly. None of this changes evaluation order or side effects.

The same kind of cleanup touches a few other files: a misleading constructor parameter name, a load handler still named after another form (its designer hookup must be renamed too), and a misspelled `ChechZapisExist`. Every caller of those has to follow.

A test should pin down the transitions and nothing more. The action button moves Usneseni → Hlasovani and starts polling. Closing with non-voters asks for confirmation, sets exactly those rows to "zdržel se", and moves to Vysledek. Clicking in Vysledek shows the "already voted" message. Reset returns to Usneseni and the polling loop exits. `jePritomenPoStartu` must still ignore timing in Usneseni, and in later states must reject a unit whose first departure after its last arrival precedes `us.started`. The vote-type filter must still match "(n)" in the lowercased, diacritic-free text.